The event correlator and the per-process chain node each keep their own copy of the 10-minute correlation window, and only a comment asks that the two stay equal. If someone edits one and not the other, event stitching and node pruning will disagree without warning. The window should be defined in one place.

Right now EventCorrelator has a private static readonly EventWindow set to ten minutes. ProcessChainNode, in the same file, has its own private Window, also ten minutes. A doc comment on Window says it must match EventWindow but admits it does not reference it. The two match today only because someone kept them in step by hand. The fix is to have ProcessChainNode read its value from EventCorrelator. For that, EventWindow needs internal visibility, which fits ProcessChainNode, an internal class in the same assembly. Once the value is linked, the comment no longer applies and should go.

I thought about pulling the value out into a separate shared constants holder. A TimeSpan cannot be a const anyway, and the correlator already owns the value, so referencing it there is the smaller change. Static initialization order is not a concern here. The field is read from another class, so EventCorrelator's static initializer runs first. Nothing else should change. A test can assert that ProcessChainNode's pruning window follows EventCorrelator.EventWindow, probably by checking behaviour just inside and just outside that duration.